The CPU usage graph can crash or draw garbage. Its sampling thread keeps changing the point list while the render thread is copying that same list to draw it. The thread also starts in the constructor before the graph's frame and end points are set. Sampling and drawing should never step on each other, and sampling should begin only once the graph is fully built.

Right now the constructor runs precalculateList, starts the CPU monitor, and then immediately creates and starts _thread on tGetNewValue. Only after that does it set Visible, pre-fill the baseline points and assign _start and _end from _box. The loop in tGetNewValue sleeps for _sleepInterval, then calls addToList and precalculateList on _list with no synchronization. Meanwhile draw() calls _list.ToArray() on the render thread. addToList calls RemoveFirst and precalculateList rewrites the points, so ToArray can catch the list halfway through a change. With the early start there is also an ordering risk: the sampler depends on state the constructor has not finished setting up.

I move the thread start to the end of the constructor, after _start and _end exist. I wrap each add-plus-recalculate step in lock(_list) and take the same lock around the DrawLine call in draw(). The two calls go in one lock because a frame taken between them would be only half updated. The DrawText call stays outside the lock, since it only reads cpuUssage and _pos. Locking on _list only works if _list is never reassigned, which probably holds because it is edited in place; I should check that. Races are hard to test directly. A test should at least show that the graph draws repeatedly without throwing while sampling runs, and that it always has its full point count.